Cancelling the countdown only resets it because of extra wiring on the countdown button, so calling the cancel action any other way can leave the countdown running and not back at 5. Also, when the 1800-second counting timer reaches zero with no name entered, nothing happens. The timer running out should end counting just as the stop button does, which opens the name panel.

Right now CancelCountingProcess stops the "StartCounting" sound, switches music and plays "BijentellingMenu". The countdown itself is stopped by a separate stopCountDown listener that the scene setup adds to the countdown button. That listener calls gui.StopAllCoroutines and sets countDown.text to "5". So cancel is only complete when it comes through that button. StartCountingProcess parses countDown.text as an integer, so the reset matters. I'll move the stop and the reset into CancelCountingProcess. I'll use StopCoroutine(runningCoroutine) instead of StopAllCoroutines so that only the countdown stops and any other coroutines on the canvas keep running. I need to check that runningCoroutine is always assigned before cancel can be reached. If it is null, StopCoroutine would complain. After that, the button's extra listener goes away. The back button can keep its own handler. I'll update the doc comment so it says both paths reset the text to "5".

The second problem is in StartCountingCounter. At 0 it calls SaveCounting, which does nothing while the name field is empty. The session then just sits at zero. Calling StopCounting instead makes the timeout behave like pressing stop, so the name panel opens. Tests should check two things. First, cancelling mid-countdown and starting again counts from 5. Second, letting the counter reach 0 opens the name panel.